The smoke-test driver prints the sound button state, made up of its sprite name plus the music and effects volumes, after each toggle. Right now that long output line is written out twice in identical form. It should exist once so the two outputs cannot drift apart.

In the driver, after `Host.Frame()`, I grab `SoundEffectManager.Instance`, click "but-sound" twice, and after each click write a line. That line looks up the "but-sound" object, reads its `UISprite` sprite name, and appends `sound.musicAudioSource.volume` and `sound.effectsAudioSource.volume`. Both copies are character-for-character the same. If the format or the fields change in one copy and not the other, the two outputs stop matching, and comparing them is the whole point of the check.

I'll add a local function next to the `sound` variable so it captures `sound` and does the lookup every time it runs. The lookup has to happen at each call, because the sprite changes after each click. A helper method on the class would mean passing `sound` in, and the local function is smaller. The output text and the order of calls do not change, so any expected-output baseline should still match exactly. The test that matters is that both sound lines print the same as before.